The enrolment request verification reads awkwardly: the schema check goes through an explicit `.Invoke` call, and the version check compares against a long-suffixed literal. Tidy both into plain, idiomatic C# so the checks read naturally, without changing how enrolment requests are accepted or rejected.

In the verification path, after the inner signature is checked with the agent signing key, the payload is checked against `PayloadSchema` by calling `.Invoke` on it with `Reason.PayloadSchema`. Then `typ` must equal "lorrenex-enroll-request", and `payload.Int("v")` is compared against `1L`, throwing `Reason.VersionUnsupported` on a mismatch. `PayloadSchema` is probably a delegate, so calling it directly does the same thing as `.Invoke` and reads like the other checks. `payload.Int` probably returns a long. If so, comparing it with the int literal `1` widens the literal, and the version check behaves exactly as before.

I keep this to a syntax cleanup. The order of the checks, the reason codes and the `typ` comparison all stay as they are. I still want to confirm the return type of `Int`, so the literal change really changes nothing. Existing tests should still pin down the behaviour: v equal to 1 is accepted, any other value is rejected with `VersionUnsupported`, and a payload that fails the schema is rejected with `PayloadSchema`.